The source database reader opens its SQL CE connections in more than one way. Some reads go through one helper with the database path, and others go through another helper with a connection string. Some of these paths never receive the cancellation token at all. The method names also mix "Get" and "Read". We are about to add more readers for timelines, statistics and settings, so every read should open and cancel connections the same way. Reads should follow one naming pattern, so callers use the timeline share read as ReadTimelineShares. The rows each query returns must stay the same.

Today the timeline share, server and server document reads each call DatabaseSqlCenterHelper.CreateConnection with DatabasePath and the token, then pass the connection to DatabaseSqlCenterHelper.ExecuteReader. The folder reads do it differently. They build a connection through DatabaseConnection.CreateConnection(ConnectionString), which takes no token, and they call ExecuteQuery on it. Neither route is wrong alone, but together they mean two places to configure and two cancellation behaviours. Each new query area would have to pick one of them.

I want a single private entry point on the reader that takes the cancellation token and returns an open connection, with querying done through the extension methods in Finkit.ManicTime.Shared.Database (ExecuteReader, and probably ReadAll and ExecuteScalar for the new files). The class becomes partial. Timelines, statistics and persisted settings can then live in their own files and share that entry point instead of growing one large file. I could keep routing everything through DatabaseSqlCenterHelper, but the folder code would still need converting, and the static helper reads worse than calling methods on the connection. Where the entry point is defined, and whether it uses DatabasePath or ConnectionString, still needs a look so that both old paths land on the same database.

These methods are iterators, so nothing runs until enumeration starts. That includes the ThrowIfCancellationRequested call and the connection opening. The connection then stays open until the caller finishes or disposes the enumerator, and the existing comment about partial enumeration still applies. Column indexes in the mapping follow the query text, so I keep the queries unchanged. The server document read still deserializes row[1] and assigns the row key afterwards. Renaming GetTimelineShares to ReadTimelineShares is a public change, so every caller has to be updated. I should also check other public Get* methods for the same treatment. The folder reads now pass their token into the connection, which they did not before.

A test should read a small fixture database. It should check that ReadTimelineShares, the server read and the server document read give the same objects as before, with the Id of each document coming from the row. A second test should check that an already-cancelled token throws on the first MoveNext, not at call time. A third should check that disposing the enumerator after one row closes the connection.